The floating pane window draws its own caption bar, and its close button does nothing when clicked. The window can still be closed in other ways, but not from its own caption. Clicking that button should close the floating window in the same way closing it otherwise does, so the caption behaves like a normal window's.

PaneToolWindow is a ToolWindow that draws its own frame. Dragging the caption starts a pane drag, and double-clicking it docks the panes again. Nothing in the class connects the caption's close button to anything, so its Click goes nowhere. The button comes from the control template, so the natural fix is to override OnApplyTemplate. There I look up a named part, PART_CloseButton, typed as ButtonBase so that a template can supply any button kind, and declare it with a TemplatePart attribute so template authors know about it. If the template has no such part, I simply skip it. On Click I call this.Close(), which reuses the window's normal close path instead of reimplementing hide or dock logic.

One edge case: OnApplyTemplate can run again if the template changes. The previous button then loses its handler reference along with its tree, so an anonymous delegate is acceptable. A test should check that clicking the template's close button closes the window, and that a template without the part still applies without error.